The "ignore zoom" screen-effect flag has a name that does not make clear it is about the camera zoom effect, so it is easy to misread next to the other ignore flags. The flag should be named clearly for camera zoom, and the zoom effect must keep honouring it exactly as before.

Right now both loops in ScreenEffect_Zoom run while 1.0f > _factor and break out early when ScreenEffectProcess.IsFlag(ScreenEffectFlag.IgnoreZoom) is set. Those two loops are probably the zoom-in and zoom-out coroutines. The flag is being renamed to IgnoreCameraZoom on the ScreenEffectFlag side, so every reader has to switch to the new name or the build breaks. I am renaming rather than adding the new name as an alias. An alias would leave two names for one bit, and the ambiguity would stay.

The only behaviour that matters is that both loops still stop as soon as the flag is raised mid-transition. The condition and the break stay exactly as they are. Anything else that sets or tests the flag, such as effects that combine flags with a bitwise OR, probably needs the same rename. Any asset or data that stores the flag by name still needs a look, because a value-based enum survives the rename but a name-based one would not. A test should set the flag during each transition and check that the loop exits before _factor reaches 1.0f.